When cluster gates are built along a border, an impassable tile that ends one gate is still put in as the first tile of the next gate. Gates should only contain tiles that units with the given movement capacity can actually pass through. Otherwise entrances end up at blocked positions.

Right now, when I walk the border tiles and the transition cost from the previous tile to borderTiles[j] comes back infinite, I close the current gate, start a new ClusterGate for that movement capacity, and then add borderTiles[j] to it unconditionally. The infinite cost can mean the previous tile was blocked, but it can also mean this tile itself is impassable. In that second case the new gate starts with a tile nobody can stand on. I would rather not change the cost check itself, since it correctly marks where a gate ends. Instead, at the start of a new gate I add the tile only if IsTilePassable says so for that capacity. When the step is finite, the tile keeps going into the current gate as it does now.

I need to check the edge cases. A run of several impassable tiles produces empty gates along the way. The code after the loop guards only the last gate with Tiles.Count > 0. Earlier gates are added through clusterGates.Add without any check, so I should look at whether empty gates get added that way, possibly including the initial one. A test should use a border with an impassable tile in the middle and check that no gate contains it, and that the passable tiles on each side form separate gates.